Stopping a profile with --stop should also end the Code sessions that profile's Claude has started, not just the main Claude process. Otherwise sessions linger after a stop. The tests should prove this, and should match how FindExe now reports a relocated claude.exe.

The stop test currently starts the work profile's Claude and waits for it with Claudes.WaitFor. It then checks that the pid is gone after --stop and that ClaudeApp no longer finds it. That never exercises a Code session, so sessions left behind after a stop go unnoticed. I will open a session through Claudes.NewSession, which clicks "New Code session" and waits for the session count to rise by one. Before stopping, I assert that exactly one process has an argument starting with work.Dir, using Claudes.Started. After --stop, I assert that none remain. Matching on the profile directory rather than on the pid catches the session's process, which the pid check alone would miss.

The FindExe test expects the path with every '/' turned into '\'. I am changing the expectation so the leading '/' stays and only the rest is converted. This probably follows a change in how FindExe builds the path, and I still need to check that code agrees.